The tree-grid node's Expand and Collapse return a bool that tells whether the state changed, but nobody seems to use that result. The extra return values and an unused System import make the control's surface noisier than it needs to be. Expand and Collapse should simply do their work and return nothing, with behaviour otherwise unchanged.

Right now Expand returns false when the node is already expanded. Otherwise it sets mIsExpanded and, if the node is sited, sites each child in turn, threading Index through Child.SiteAt. Then it returns true. Collapse mirrors this. It returns false if the node is not expanded, and otherwise unsites every child in mNodes, clears the flag and returns true. The booleans look like leftovers with no consumer. The same cleanup is going on elsewhere: TreeGridNodeCollection.Remove and ShowDisconnectedMessage are also becoming void, and unused System imports are going too.

I'll make both methods void and keep the early-return guards, so calling either method twice in a row is still a no-op. Nothing in the file needs System, so that import can go. Any caller that reads the result will break at compile time, so I still need to search the project for uses of Expand() and Collapse(). A test should check that expanding a sited node adds its children as grid rows exactly once, and that collapsing removes them, even across repeated calls.